When a book is opened, the main window's shared controls receive the book ID in the slot that should hold the book's trade or display name. Whatever reads that value therefore shows or uses an ID instead of the name. The correct name should be passed.

In this block, after confirming that Application.Current.MainWindow is a mainWindow with non-null allControls, the code calls allControls.dfsdfrwerwe with LibID, bookID, bookID again, InnerBookID and CurrentPageNum. Passing bookID twice looks like a copy slip. The third parameter probably expects a name, and the value for it is already in scope as TempDefaultTradName. The method's name is unclear, so I can't rely on it; the surrounding values point to that meaning.

The fix is to pass TempDefaultTradName as the third argument and leave the rest untouched, including the assignment of InnerBookID to fgdf8567546 and the dsfwsdrfr3432 check. I still need to confirm that dfsdfrwerwe's third parameter really is the name and that TempDefaultTradName is populated, not null or empty, by this point. A test should open a book and assert that allControls receives the trade name rather than the ID.